When the 4.x data is converted, notes in the notes file do not reliably land on their assets. The conversion looks up each asset by the raw record number read from the file, not by the offset asset number it actually assigned. It also never saves the asset that is still loaded when the file ends, so the last asset's notes are lost. Every asset's notes should survive the conversion, the last asset's included. A test should prove it.

Today the notes import calls oAsset.GetIdByAssetNo(lRecNum), using the number read straight from the file. The comment next to it says the first column of the found row gives the key used to load the row. If no row is found, the previous asset's key is reused. Assets are numbered with an offset during conversion, so lRecNum can miss the intended row or hit the wrong one. A miss quietly reuses the previous asset's key. The fix is to look up by lAssetID, the offset number, and to update the comment to match.

The second fault is at end of file. As far as I can tell, a pending row is saved only when the loop moves on to a new asset. When the loop ends, whatever is pending is dropped, and cFile.Close() runs with nothing written. I'll add a final check: if Saveit is set, call oAsset.SaveRow() and then ClearDataSet(). I prefer this to restructuring the loop because it mirrors the existing per-asset save. It also leaves the case with no notes alone, since Saveit stays false then. The exact flag handling inside the loop still needs a look, so that the final save doesn't write twice.

The existing conversion test writes an empty notes4x.sdf, so it exercises neither fault. I'll give it one note for the single asset: the number 1 right-aligned to six characters, a line break, then six spaces and "Needs new forks". Asset 1 is also the last asset in the file, so the test covers the lookup and the final save together. The assertion reads notes from the asset table and compares the trimmed value to "Needs new forks".